In CountdownTimer, the method that computes the fraction of time remaining uses the unclear local names timeSpan2 and totalSeconds2 for the whole start-to-end duration. These should get names that say what they hold, so the division reads clearly without any change in behavior.

The method subtracts DateTime.Now from _endTime to get the remaining seconds, then subtracts _startTime from _endTime to get the full duration, and divides the first by the second. The comment already says the result is the fraction still left, 1 at the start and 0 at the end. The second pair of locals, timeSpan2 and totalSeconds2, hides that it is the full duration, so the division is harder to check against the comment than it needs to be. I am renaming them to fullSpan and fullSeconds and leaving everything else alone.

This is a pure rename. The arithmetic, the float cast and the return stay exactly as they are. That includes the case the comment notes, where start equals end and the result is Infinity or NaN. Fixing that would change behavior, so it does not belong here. No callers are affected because only locals change. Any existing test of the returned fraction should still pass unchanged.